The slip tests build their company through a helper that writes its own stripped-down screen-layout file beside the program before opening the main window. That stub overwrites whatever layout the rest of the suite expects, so results can depend on test order. The slip tests should use the same layout setup as the other tests instead of keeping a private copy.

Right now `NewCompany` builds a `DataSet` named "config" by hand. It adds a `form` table with name, x, y, width, height and state columns, and one row at 0,0,1000,700,0 for each of 매출전표, 매입전표, 견적서관리 and 발주서관리. It also adds an empty grid table with item, width and visible for each of them. It writes all of this with schema to config.xml under `Application.StartupPath` and then calls `Fixture.NewMain`. Any other test that reads config.xml probably gets this minimal file whenever the slip tests happen to run first. The stub also duplicates setup that `ReportTests` already does when it opens the main window.

Rather than extending the stub with whatever the other screens need, I'll drop it and call `ReportTests.NewMain()`, which probably leaves the layouts in config.xml beside the program. The customer and product inserts stay the same, and I'll update the doc comment to match. I still need to check that `ReportTests.NewMain` sets up all four slip forms. Separately, the stock restore after deleting a slip line indexes `sc.Rows[0]` without checking that the table has any rows, so I'm also guarding it with `sc.Rows.Count > 0`. A test should pin down that deleting a line for a product with no stock rows doesn't throw.